The lobby story tests need to carry the coverage that the general matching tests held for the story-against-computer path. That coverage is being retired from the matching tests, and its rank half is being folded into the start test. Starting a story stage should show the "match_find_ai" popup and then reach the story scene as a computer match with the AI flag set to "A". The level-up unlock test also needs to stop depending on the lobby's matching link being ready.

Today the story start test clicks the popup's one button and only waits for "03_StoryScene". Nothing in it checks the AI matching popup or that the match was flagged as an AI match. The story case of the theory in the matching tests covered both, and with that theory going away I want the same checks here. The rank half moves into the start test. So after the click I'll wait up to 5 seconds for the popup text to equal Ui("match_find_ai"), keep the 15-second wait for the scene, and then assert GameData.matchData.aiFlag is "A". The existing map-count and session assertions follow as before.

The level-up unlock test currently builds its host through Lobby(). That helper probably waits for the matching link. The AttainLevel unlock, however, runs from the lobby's start, so by the time Lobby() returns the stage may already be past its locked state, or the test is at least gated on a link it doesn't need. I'll build a bare GameHost instead. I set AttainLevel to 1 before calling DeveloperLogin(Id), then poll until the StoryStage1/storyButton button exists and is disabled, with a 15-second budget that covers login and scene load. The find sits inside the polling lambda because the button doesn't exist until the lobby loads. After that the test carries on as before: it checks the unlock, the "StageButton" animator state, and that AttainLevel is saved as 2. A comment should explain why this test avoids Lobby().